In OnBodyEnter, the out-variables for the game entity and state machine lookups carry a "Data" suffix (gameEntityData, stateMachineData). The suffix suggests a copy of component data rather than the pointer to the live component that these variables are. Rename them so they read as the component itself and match how such lookups are named elsewhere. Keep the trigger behaviour exactly as it is.

OnBodyEnter gets the other entity's game entity through EntityUtils.TryGetGameEntity and returns early if its EntityType is not Character. It then tries TryGetStateMachine and, when that succeeds, compares CurrentStateHash and PreviousStateHash against the hashes of RequiredState and RequiredPreviousState, skipping either check when the hash is zero. Both results are pointers used via "->". A "Data" suffix suggests a snapshot or copy, which is misleading. I'm renaming gameEntityData to gameEntity and stateMachineData to stateMachine. Other call sites may follow a similar convention, but I'd check before claiming that. I'm not introducing a helper or restructuring the method, because the logic is fine and the only goal is readability.

This is a pure local rename, so nothing outside the method should need changing. The variables are scoped to the out-declarations and their uses in the following conditions. I need to catch every use, including both hash comparisons, or it won't compile. Behaviour stays identical: the non-character early return, the state check running only when a state machine exists, and zero hashes meaning "no requirement". Existing tests for those paths should pass unchanged, and no new test is needed.